When a dialogue action sends the player to another location, the traveler jumps there straight away and the destination's dialogue never plays the way it does after a normal map walk. The player should walk there on the map and get that location's dialogue on arrival. Also, the "changed status" message is missing a space.

Today a travel action finds the first location whose Name matches IDrecipient, calls MCcontrol.GoToInstant(L, true), sets isEnded and breaks. That teleports the map character while the dialogue is still tearing down, so the arrival never goes through the usual walk-and-arrive path. I'll call MCcontrol.GoTo(L) instead, so the move is queued and carried out once the map is shown again, and arrival opens that location's dialogue like any other trip. The first-match rule and ending the dialogue stay as they are. MCcontrol has to point at the live map controller, so probably the loader needs to bind the locations and controller after LoadDiag, which means JGlobal needs a look.

Separately, the status message reads "Location Cavechanged status", so I'll add the space. A test should check that accepting the job reports "Location Cave changed status", and that "Walk to the village." ends at the village's dialogue.